The app does not compile. Code such as the connectivity check in the app startup class still uses enum members and type names that no longer exist or that now resolve to more than one type. Bring these references back in line with the current definitions so the project builds again.

In ShowOrHideConnectivityErrorPage, the app decides whether it has connectivity by comparing _connectivityService.GetNetworkStatus() with NetworkState.None. The service probably now returns a ConnectionStatus, so that comparison no longer builds. The member to compare against is ConnectionStatus.NoConnection. The logic stays the same: when there is no connection, the method still considers showing the error page, and the check that keeps it from covering fullscreen pages such as login is unchanged. There is also a name clash. Both NorteVia.Core.Repositories.Contracts and the data-access contracts seem to expose an IVehicleRepository. I keep both namespace imports and add a using alias that pins the name to the DataAccess one. Dropping either import would probably break other types that come from it.

The same approach applies in the other affected files: the same alias for IVehicleRepository, aliases for LogbookEntry and TransactionStatus, renamed BiometricLoginResultStatus and TransactionType members, and the CustomButton and EntryControl types. A test should confirm that the error page appears when the status is NoConnection and does not appear for any other status.